POS registration stores new service keys in the local Apis table, but the two registration screens look up those rows under different apiType names. This screen uses POS, MEMBER and THIRDPARTY, while the other uses Open, CardAuth and Restful. When a screen's names do not match the stored rows, the lookup finds nothing. The keys are then silently not refreshed, and the till keeps the previous tenant's credentials after re-registering. Both screens should find and update the same business, card and takeaway rows under one shared set of type names.

Right now, after a successful poll this screen queries Apis three times with "where apiType = @0", using ApiType.POS, ApiType.MEMBER and ApiType.THIRDPARTY. Inside the NPoco transaction it overwrites TenantId, ApiType, AppKey and AppSecret on each row it finds, though on the member row only when CardAuth is non-null. The other registration component does the same job with Open, CardAuth and Restful. So the same three rows are addressed by two unrelated vocabularies, and at least one of them probably never matches what is actually stored. Because a null lookup is skipped, nothing fails loudly; the keys just stay stale.

I want one naming scheme for both screens: Business for the POS/open keys, Card for the member/card-auth keys, and WaiMai for the third-party/restful keys. I could instead keep both vocabularies and translate between them, or insert a row when the lookup misses. Translation keeps the confusion alive. Inserting would change the rule that service key rows are only updated, never inserted, and that a missing row stays missing, so I won't do it. I also keep every existing condition as it is. The member row is touched only when CardAuth is non-null. The third-party row still receives the POS response's AppKey and AppSecret. If Complete is not reached, disposal rolls everything back.

Still to check: the ApiType enum itself must expose Business, Card and WaiMai. Every other reader of Apis by apiType has to use the same names. Existing databases that hold the old strings probably need seeding or migrating, or these rows will still be missed. A test should register against a database seeded with Business, Card and WaiMai rows. It should assert that all three get the new tenant and keys, that the Card row is untouched when CardAuth is null, and that a missing row is not created.